Several UI scripts use unclear or misspelled local and field names. Examples are wachaMessage in the level-up window's share button, statisticmasage in the time machine window, and single-letter names in the crypt code. These slow down anyone reading the code. The names should say what each value holds, and behaviour must not change.

In LevelUpWindow, the btnTellFriends handler builds the Facebook post text from the localized level strings, the player's level and a game link. It stores that text in a local called wachaMessage and passes it to SocialController's PostMessage. The name is unclear and gives no hint of what the string is. I am renaming it to levelUpMessage at its declaration and at its one use. I am not extracting a helper or restructuring the handler, because the aim is readability with identical behaviour. The Debug.Log, the "Level Up" title and the CloseWindow call all stay as they are.

The same cleanup goes through related scripts. It covers statisticMessage in TimeMachineWindow, and in CriptPanel and CriptEnter it covers message, remainder, room and description. Each rename has to catch every reference, and a compile confirms that. No behavioural test is needed beyond checking that the share post still sends the same text.